Several test classes each carry their own private copy of the same "store a full end-day upload and assert it succeeded" helper, and one test inlines the same call. I want one shared helper that every sale test uses, so the upload call and its failure message stay consistent.

SaleUploadTests has a private shared UploadDay function that calls Converter.InsertAllSaleDataInOneDayFromMPOSInToDB with a new CDBUtil, the connection, the upload, ShopID and False. It asserts the result, using resultText as the failure message, and returns that text. RetrieveSaleTests has the same logic as a Sub, and StockDocumentTests inlines it. That is three copies that can drift apart, for example if one of them starts passing True for the replace flag. The SaleData module already builds the uploads and exposes ShopID, so that is the natural place for a Friend UploadDay.

The shared version is a Sub, so the returned resultText from the SaleUploadTests copy goes away. I still need to check that no test in SaleUploadTests reads that return value. If one does, I have to restructure it rather than keep a second helper. SaleData also needs imports for MySqlClient, POSControl, Xunit and the Converter alias. The helper keeps False, which means it never replaces a stored day. The existing tests keep pinning the behaviour and should pass unchanged.